The home screen script has unclear names: the array of reminder lines shown at startup is called No1_Talk, and the coroutine that shows the loading bar and loads the next scene is called REE. These names should say what the things do, so the code is easier to read and maintain. Behaviour should not change.

In the home script, Start picks one of the tip strings with Random.Range(0, 5) and shows it under the 【提醒】 header. The array holding those strings is named No1_Talk, which reads like dialogue for a character, not reminders. ReloadScene hides Re_Btn and starts a coroutine named REE, which turns on loadingx, waits briefly, and loads scene "01" asynchronously. Neither name says what it does, so I'm renaming the array to Tips and the coroutine to Loading_Bar. This fits the other naming cleanups I'm doing elsewhere in the project.

The array is private, so only this script's references need to change. The coroutine is started by its string name, so the literal passed to StartCoroutine has to be changed together with the method name. If they drift apart, the compiler won't complain; Unity will just fail to start the coroutine when the game runs. I'm keeping the string form here, not switching to a direct method call, so that only the names change.

I'm also not touching the Random.Range bounds or the contents of the array. To check it, press start and confirm the loading bar appears and scene "01" loads, and confirm a tip still shows at startup.